The client's automated screenshot and scenario harness no longer builds against the current game and UI APIs. Character generation now identifies portraits by an id rather than a resref, and the calls that place a store in an area and create items on the player no longer match the signatures it uses. Until these call sites agree with the current APIs, the scripted runs cannot build or execute: the portrait pick, the store and buy flows, and the screenshots they take. Bring the harness back in step without changing what each scenario does or captures.

The harness drives character generation to the portrait step, waits up to 5 s for portraits, and picks the first with gen.SetPortrait(gen.Portraits[0].resref). Later, two store scenarios build a Store from the "nw_storgenral001" template, place it at the player's position with world.AddToArea using the named arguments fade: false and transition: true, give the player potions and a weapon through world.Inventory.CreateOn with the count left implicit or passed as the third argument, and then open the store. The portrait entry now exposes Id instead of resref, and the AddToArea and CreateOn call forms no longer fit what these APIs expect, so this file fails to compile. Related call sites elsewhere are being adjusted at the same time (CreatureGff, MoveTo, dialog reply ids, cutscene notifies).

The smallest fix that keeps the scenarios identical is to match the current signatures. For SetPortrait I pass .Id, which is presumably the value it now expects. For AddToArea I keep the same values in the same positions, with rotation 0, fade false and transition true, but pass them positionally, since the named arguments probably no longer line up with the parameter names. For CreateOn I spell out every argument: a count of 1 where it was implicit, 3 for the potions, and an empty string as the fourth argument. Its exact meaning is unclear, so I want to confirm that an empty value gives plain template items, as the old call did.

A test here is the harness itself. It should build, the portrait step should still select the first portrait when any arrive, and the store scenarios should still show one long sword or dagger and three potions in the player's inventory before the store opens.